The operator/parameter base fragment still uses a scattered set of older constant holders: separate classes for document kinds, screen IDs, operation-history categories, and an operation-selection value that does not say what it means. The rest of the app now takes these from shared definitions, so this screen no longer lines up with them and is at risk of drifting or failing to build. Move this screen onto the shared definitions. What users see must not change: the parameter detail menus, the page chosen, the enabled state of the run/stop buttons, the control checks, and the history entries logged.

This base fragment does three jobs that depend on constants kept outside it. The long-press menu on a parameter row treats a number starting with "U" as a monitor document and anything else as an edit parameter. It offers the alarm detail entry only for a monitor alarm row with a non-empty value, and it picks one of two detail pages depending on whether the detail list has entries. The operator panel enables stop, forward, reverse and frequency only when both the frequency selection and the run selection report that this tool holds them. The stop, run, reverse and frequency handlers use the same check before they act, and then write an operation-history entry with a category and a type.

Today all of this reads from DocConstant, ViewConstants with bare IDs like G3304 and G3306, OperationHistoryConstants, and SelectOperation.Operation. The project now keeps these in shared places. Document kinds and fragment IDs live under ApplicationDefine, history categories and types live in Constants, and the selection value that means this tool holds control is named MemobusComm. I also see that the setup-wizard code elsewhere moves to ApplicationDefine.SetupWizard in the same pass. So the job here is to point each use at its shared equivalent, with the logic left exactly as it is.

I am swapping names one for one rather than adding an alias layer that forwards the old names to the new ones. Aliases would keep two vocabularies alive, and drift is the very thing this work is meant to end. The one place I keep the old shape is the Result codes. The frequency-write switch still uses RESULT_SUCCESS, RESULT_ERROR and RESULT_RESEND_OVER, and a small Result class maps them onto Constants.Result, with resend-over mapped to the cancel code. That switch can stay untouched, and its comment about only errors being shown still holds.

The risk is in values, not names. I still need to check that ApplicationDefine.DocumentType.Monitor and Parameter mean the same kinds that SETTING_PARAMETER and EDIT_PARAMETER did, because the docType check decides between GetMonitorParameterDetailInfo and the parameter lookup. ParameterDetailA1 and ParameterDetailB have to resolve to the same pages that G3304 and G3306 opened. SelectOperation.MemobusComm is cast to int and compared with what GetSelFrequencyOperation and GetSelRunOperation return, so its number has to match the value the inverter reports. If it does not, the buttons and the release-or-request decision flip silently. The history category and type values probably need to stay the same strings, so existing logs keep parsing.

There are six places that compare against the selection value: the panel enable logic, StopDrive, StartDriveFwd, StartDriveRev, the isRelease decision, and the operation-mode check near the end. Each has to change together, or the panel could show enabled buttons that then reject the press with the no-right-operation dialog. Any other screen that still uses the old holders should move too, and the old holders can go once nothing references them. I still need to look for such references.

A test should pin down four things. A "U" row with alarm data and a non-void value offers both menu entries and uses the monitor lookup, while a non-"U" row offers only the detail entry. The destination page follows whether the detail list has entries. The buttons are enabled only when both selections equal MemobusComm, and the control button releases in that state and requests otherwise. Stop, run, reverse and a successful frequency write each log the expected category and type.